The data API project no longer builds against the current shared Common library. App-level types now live inside a static App class, and several menu entries have been renamed, for example YourInfo to UserInformation. This service and its siblings need to follow the new names so the solution compiles again.

In this service, `using ELDANOR.Common.App` assumes App is a namespace. It is now a static class, so its nested types, MenuType among them, are reachable unqualified through `using static ELDANOR.Common.App`. The default menu order in this file still lists MenuType.YourInfo. That member is now UserInformation, just as MemberCard became StudentCard and Grade became Grades in the fake settings. The imports for ELDANOR.Data.Api.Extensions and ELDANOR.Data.Models.LessonHomework no longer point at anything this file uses, so I drop them rather than keep dead or broken usings.

I could fully qualify each MenuType reference instead. The other files I'm touching switch to `using static`, though, and matching them keeps things consistent. After the change, the menu list should keep the same five entries in the same order with only the renamed member. A test that checks the default menu order, if one exists, should assert UserInformation in third position. Any other callers that still use YourInfo need a look too.